Every call to the test helper that checks the MSBuild log output passes the same log folder, built by joining the test directory with "logs". Only the solution name varies. The folder argument is redundant noise at each call site, so the helper should take just the solution name.

Right now AssertLogs takes a log folder and a solution name. Both tests that use it build a.proj or all.sln with "logs" as the log folder, and both pass Path.Combine(dir, "logs"). The helper then checks that the folder holds exactly a.proj.jbemslog, b.proj.jbemslog and c.proj.jbemslog, and that no *.jbemslog files are left in dir itself. The folder parameter never varies, so I'm dropping it. The helper will compute Path.Combine(dir, "logs") itself, and a comment will say it expects a build of a.proj that used the "logs" folder.

I could have kept the parameter and given it a default value. That would still suggest the helper works for any folder, but its file expectations are tied to the a.proj layout. It's better to bind the assumption in one place and document it. The two call sites shrink to AssertLogs("") and AssertLogs("all.sln"). The assertions keep checking the same folder and the same set of files, so test behaviour does not change.